The forced-entry window no longer has its own reason list. Pressing "Permitir" now opens a separate reason-entry dialog, and the Patente is recorded only if that dialog is accepted. The dialog-answering test helper also now answers each modal window once instead of on every timer tick. The access-control tests still pick an index in the old list and rely on the visitor form being answered several times, so they no longer match how the clerk works. The tests need to drive the new flow so they keep covering forced entry and visitor registration.

Today the answer handed to the access-control test's dialog helper treats `frmPermitirAcceso` as having a `cmbMotivos` combo. It sets `SelectedIndex = 0` and then calls `btnPermitir_Click`. That combo and its load handler are going away. `btnPermitir_Click` now opens `frmVisitaMotivoIngreso` with the config and returns early unless that dialog ends with `DialogResult.OK`. It then reads `MotivoIngreso` and `Id_CD_Motivo` from it. Because the helper posts answers to each modal form's own loop, the motive dialog is a new modal window that the helper will see. So the forced-entry branch only needs to press Permitir. I add a branch for `frmVisitaMotivoIngreso` that calls its `btnAceptar_Click`. Whether that handler accepts with no explicit choice, for example because a default motive is preselected, still needs a look in that form.

The visitor answer `Visitante` is built around being called repeatedly. The old helper added each form to `vistos` but still posted the answer on every tick. On one call it filled surname, name, document and sex and started the camera, guarded by the button text "[F&8] - Iniciar Camara" and an empty `picCam`. On a later call, once the text read "Sacar Foto" and an image existed, it took the photo and registered. The helper now answers a form only when `vistos.Add` succeeds. That means one call per window, so the two-phase state check would stall after starting the camera.

I collapse `Visitante` into one straight run. It fills the fields, calls `btnIniciarCamara_Click`, and waits in a `Thread.Sleep(50)` loop until `picCam.Image` is set. Then it clicks the camera button again to take the photo and calls `btnRegistrarVisita_Click`. Keeping the state check with a retry inside the helper would fight the new once-only rule. The wait runs on the form's UI thread, so this only works if the camera delivers frames into `picCam` without needing that thread. I should confirm how the camera code assigns the image. If it marshals through `Invoke`, this deadlocks. There is also no timeout, so a missing camera hangs the test rather than failing it.

The test should pin down two things. A forced entry reaches the Patente only after the motive dialog is accepted. A visitor is registered with a photo through a single answer per window. The other dialog branches stay as they are.